When a login is refused, for example a wrong password for a user the cloud does not accept or a click on Login with empty fields, the title screen gives no feedback. The progress bar stays stuck on "Creating User" and no invalid-login notice appears. Instead, the title should show "Invalid username or password", clear the progress message and bar, and let the player retry and log in normally.

Today the cloud callback's OnException in AppWarpServiceCallBacks is empty, so a refused login changes nothing. The progress message keeps reading "Creating User" and InvalidLabel never shows up. The current test even encodes this: it asserts that message and asserts InvalidLabel is null. Clicking Login with empty fields probably has the same gap. I will have OnException call GameManagerNew's LoginFailed and then set the invalid label on the current scene's LoginPanelManager. LoginFailed still needs writing. It should reset the progress bar message to empty and the UISlider value to 0, and it should clear any half-started login state so a later attempt starts clean. The empty-field path needs to show the same notice, probably in the login panel itself before any cloud call is made.

The test should click Login on the freshly opened title with empty fields, then enter a wrong password, and do that twice. Each time it should check the notice text, the empty progress message and a slider value of 0. After that, the scene must still be the title and isUserCreated must be false. Logout should clear the saved username and show LoginPanel again. A correct login should then reach "Joining Lobby" with no stale user-created flag or player money set left over from the failed tries, and should finally load PlayerOptions without script errors.